The WBMultiIn / WBMultiNotIn extension overloads in this file no longer compile. Several using directives point at WorkBook.Shared.ServiceModel namespaces (Data.General.Ids and Required.Core.Options) that nothing in the build provides. Every overload also declares its trailing WBMultiOptions parameter with a null default, which the compiler rejects for that type as it is now declared. The same problems show up in the sibling partial files of these extensions. The file should build again, with each overload still treating an omitted options argument exactly as it does today and its filtering behaviour unchanged.

This file is one of several partial pieces of the WBMultiIn and WBMultiNotIn extensions. Each pair of overloads follows one pattern. A same-table shortcut forwards with Target set to TResult. The Target overload builds two index-aligned arrays, one of member names and one of table aliases, and passes them to the shared internal builder along with a literal flag: false means keep (inclusion) and true means exclude. None of that logic is the problem. The file fails before it ever reaches the bodies.

There are two separate causes. First, the usings for WorkBook.Shared.ServiceModel.Data.General.Ids and WorkBook.Shared.ServiceModel.Required.Core.Options name namespaces that no project in the build declares, so the compiler reports them as missing. Nothing in this file appears to need a type from either one. WBMultiValues, WBMultiOptions and the expression helpers probably all come through the Static and Static.OrmLite usings that still resolve, but I should confirm that once the file builds. Second, every signature ends with WBMultiOptions options = null. A null default is only legal when the parameter type can hold null. Since that is rejected, WBMultiOptions is probably declared as a value type now, and I should check its declaration to be sure.

For the usings I could create empty namespace declarations so they resolve, but that only invents structure to satisfy a dead import. I will comment the lines out with a short note that the namespace is not provided. That keeps a visible trace if someone later restores those namespaces, and the note reads the same in every sibling file that gets the same treatment.

For the defaults I will switch each one to default rather than to a constructor call. A parameter default has to be a compile-time constant. The default keyword is valid whether WBMultiOptions turns out to be a class or a struct, and it is the form one of the sibling files already uses. Omitted arguments keep meaning "no options supplied": a null reference for a class, or a zeroed value for a struct. The forwarding shortcuts pass options straight through, so they keep working. There are fifteen signatures in this file, and every one needs the same edit, or the remaining ones will keep the build broken.

Edge cases need a look. Any caller that passes null explicitly for options will stop compiling if WBMultiOptions is a struct, so I should search for those call sites. Any code inside the internal builder that checks options against null would also behave differently for a zeroed struct. That code is outside this file, so I will check how the builder treats a default value before assuming the change is behaviour-neutral.

Sibling files need related fixes. Some call WBMultiInInternal without type arguments, and inference may no longer resolve those calls cleanly. One uses a named argument whose parameter name has changed. This file's Target overloads will also need checking against the builder's current signature, although their bodies don't need touching for this particular failure. Tests should pin down three things. Each overload called without options still produces the same SQL as before. The In and NotIn variants differ only in their inclusion or exclusion. The column names stay paired with the right aliases, in filterColumn1 through filterColumn6 order.